Importing a LandXML file that contains a self-closing, empty CgPoints element goes wrong. The reader does not stop at that element and runs on into the content after it. An empty point group is valid and should import as a group with no points, leaving the rest of the file unaffected.

ReadCgPointGroup reads the group's attributes (name, zoneNumber, DTMAttribute and the rest) and then loops on reader.Read until it meets the CgPoints end tag. A nested CgPoints is read recursively and consumes its own end tag. A self-closing element like `<CgPoints name="x"/>` has no end tag, though. The loop therefore reads past it and swallows sibling elements until some later CgPoints end tag, or until the end of the document. That is why the group's contents go wrong for an empty element.

The fix is to check reader.IsEmptyElement after the attributes are read and return straight away. The attributes are still kept, and the caller's reader stays positioned on the empty element, just as it would sit on the end tag after a normal group. An empty CgPoints nested inside another group goes through the same recursive call, so it is covered as well. I will update the doc comment to say this. The compact-file test should also include an empty CgPoints and check that the import still succeeds and reads the elements that follow it.